Several request methods for invitations and conversations give their form parameters cryptic names. A list called `p` is rebuilt in almost every method, and `check_invitation` takes arguments named `my` and `notmy`. A reader cannot tell at a glance what is being sent or which id is which, and a single-letter `p` sits awkwardly beside the server's own form key `"p"`. Please rename these so the code reads clearly, in line with the naming cleanup happening elsewhere in the app. Nothing the app sends to the server, or how the server responds, may change.

Right now each of these methods builds a `List<KeyValuePair<string, string>>` in a local named `p`, adds a few pairs, and wraps it in a `FormUrlEncodedContent` before posting. The endpoints are invitationControl.php, Invitation_Delete.php, Invitation_Decline.php, Invitation_Update.php, Invitation_Insert.php and Conv_Insert.php. `check_invitation(string my, string notmy)` sends `my` as "fi" and `notmy` as "fi2". The behaviour is fine. The trouble is readability: `my`/`notmy` doesn't say these are ids, and `p` tells a reader nothing. It also collides visually with the literal form key "p" (pseudo) in the Invitation_Insert block, where a line adding pseudo under "p" to `p` is easy to misread.

I'll rename the method arguments to `myId` and `otherId`. I'll rename the list to `parameters` everywhere it occurs, the same word the other files use for their `#region Params` blocks. One consistent name across the project makes these near-identical blocks easy to scan and compare. I thought about folding the repeated base-address setup and uid parameter into a shared helper, but that is a structural change with its own review cost. Keeping this to pure renames means every edit can be checked mechanically.

The main thing to protect is the wire format. Only C# identifiers change. The string keys stay exactly as they are: "fi", "fi2", "ti", "a", "s", "c", "d", "pi", "p", "p1", "p2" and "uid". The order in which pairs are added must also stay the same, because the encoded body follows insertion order and I don't want any server-side surprise. The "p" key for pseudo is the one where a careless find-and-replace on `p` would do damage, so I'll rename by symbol rather than by text.

Renaming `check_invitation`'s arguments changes its public signature only for callers that use named arguments. Positional calls keep compiling and behave the same. I still need to search the callers for `my:` or `notmy:` and fix any I find. I also need to confirm that no method I touch already has a local, field or parameter called `parameters` that the new name would shadow or clash with. Each `p` was scoped to one method body, so there is probably no conflict, but the compiler will tell me either way. The other methods keep their existing argument names (`from_id`, `to_id`, `id1`, `id2` and so on), so their callers are unaffected.

Nothing else in this file has to change. The guards such as `isLoadingC`, the URIs, the response handling and the `using` declarations all stay as they are. The sibling files are getting the same kind of treatment, and I'll keep the vocabulary aligned with them.

A test should pin down that each method still posts the same form body as before: the same keys in the same order with the same values, plus a uid that parses as a Guid. These methods are `async void` and create their own `HttpClient`, so injecting a fake handler isn't straightforward. Probably the practical check is a clean build, followed by exercising each flow (check, delete, decline, accept, send invitation, open conversation) against the server or a capturing proxy and comparing the requests with what went out before the rename.